Two reply types from a unit come out wrong today. When a unit reports its Bluetooth device name, the stored name carries a stray trailing character, so it does not match what the unit sent. When a unit reports a single route change before the full route state has been queried, the update is lost without any sign. The stored name should be exactly the text the unit sent. An early route reply should still be recorded, with routes not yet known shown as off. Replies that cannot be understood should leave a message instead of vanishing silently.

In the device-name case (the 0xfe subcode), the parser allocates a buffer of rc.data_len bytes but copies only rc.data_len - 1 bytes into it, starting after the subcode byte. The last byte stays zero, so bt_device_name ends with a NUL character, and a plain equality check against the sent name fails. I will size the buffer to the number of bytes actually copied. Trimming NULs after decoding would hide the mistake and would also strip a NUL the unit really sent.

The SR handler splices the new value into rn.route with Substring(0, idx) and Substring(idx + 1). If no QR reply has arrived, route is probably still empty or too short, so Substring throws. The empty catch swallows that, so the route never changes and OnRouteUpdated never fires. I could give route a fixed starting length when the unit is created, but the right length depends on tag2idx. Padding with '0' up to idx + 1 just before the splice works for any index and matches the rule that unknown routes show as off. The empty catch blocks in the SR, QC and mix-level handlers should also print the reply text and the exception message, so a bad parse leaves a trace.

The tests should pin down both results. The existing reply test gains a DS frame with the 0xfe subcode followed by "MyBox", and asserts that bt_device_name is exactly "MyBox". The test that starts with no QR gains an SRMLL1 reply and asserts that route reads "0001". That value shows the padding and the splice together: the three unknown slots read as off and the reported slot is set. The other assertions in that test, such as the SRCSEL and NAK calls, must stay the same.